The abnormal-summary report builders still resolve the "10030" parameter label through StringTable.StringLookup and pull in the OrderEntry.Reports business-logic namespace only for that. The label lookup should go through the shared Aoe string lookup, and the stale dependency should be dropped so these builders stay decoupled.

Right now this builder calls AddParameter(StringTable.StringLookup.GetString(10030), this.Type == ReportTypeEnum.AbnormalSummary), so the parameter name comes from StringTable. It also imports MIVITIX.Core.BusinessLogic.Services.OrderEntry.Reports, which is probably there only to make StringTable resolvable. Its sibling builders (standard, fax, critical, non-critical) all share this exact line. I want them all to take the label from Aoe.StringLookup, since another builder in this namespace already brings in Aoe. Then the OrderEntry.Reports import can go. I am not building a local wrapper, because that would only add indirection around a single lookup.

The boolean argument stays as it is, true for the standard type and false for fax. The key, 10030, also stays the same, so the parameter name should resolve to the same text. I still need to confirm that Aoe.StringLookup returns the same string for 10030. If it does not, the report definitions would miss the parameter. The same edit has to go into every sibling builder, and a few other files lose unused usings as well. A test should check that both types register a parameter under the expected name, with true for AbnormalSummary and false for fax.